Every toolbar icon property in the Financial Reader's resources class repeats the same lazy-caching dance: check the backing field for null, draw the image, store it, then return the field. This makes seven copies of the same three steps, and each new icon invites a mistake such as checking one field and assigning another. I want the "draw once, keep, return" behaviour to live in one place, so that each property only describes what its icon looks like. It should also match the pattern the UI component resources use. The icons themselves and when they get created must not change.

Right now the class has a private helper, draw_, that builds a 16x16 Bitmap, clears it to transparent, runs the paint delegate, and returns the bitmap. Each property (blank, new, edit, save, open, horizontal line, hand) checks its own static field for null, assigns draw_'s result to it, and returns the field on a separate line. The caching is correct, but it is written out by hand seven times. The field name appears three times per property, so a copy-paste slip would quietly cause redrawing on every call or return the wrong icon.

The UI component resources class has the same problem in a worse form. Its canvas_ helper hands out a Graphics through an out parameter, and every caller has to dispose it. I'm bringing both classes to the same shape: one static helper that takes the cache field by ref together with the drawing delegate. If the field is null, it creates the bitmap, disposes the Graphics in a using block, and stores the result. Then it returns the field. Passing the field by ref is what lets the helper own the null check and the assignment, which are the parts that get duplicated. I call it image_ in both classes so the two stay in step.

I considered Lazy<Image> fields instead. They would bring thread safety, but they would change every field's type and add more ceremony than these few icons need. The existing code has no locking either, so I'm keeping the behaviour as it is: a race at worst draws an icon twice, the same as before. Another option was to keep draw_ and move only the null check into a second helper. That leaves two methods where one will do.

The lambdas keep their drawing code unchanged. The edit and horizontal line lambdas still dispose their own Pen inside the delegate, and each property body becomes a single return. The blank icon passes an empty delegate, which still produces a cleared transparent canvas. The return type is Image while the stored value is a Bitmap, which is the same as before because the fields were already Image. Once nothing calls draw_, it goes away.

A test should call each property twice and check that the second call returns the same instance as the first, which proves the caching survived the move into the helper. It should check that every image is 16x16. It could also sample a pixel, for example a corner of the blank icon, to confirm the transparent clear still happens before painting.